The refinery complex sell-grid code is hard to read. Simple null checks and value checks go through temporary boolean variables that get negated and reused, for example "bool flag = x == null; if (!flag)". HasValue also builds its result through an int and a byte cast. This makes the control flow in RefineryComplexGridSellData and RefineryComplexGridSell slow to follow and easy to misread when someone maintains them. The code should state its conditions directly, matching the same cleanup in the related refinery page, tab list and template classes. Behaviour must stay exactly the same.

Today RefineryComplexGridSellData.HasValue sets an int to 1 or 0 from m_RefineryShopComplexData.HasValue, but only inside a branch that has already checked that same property. It then casts the int to byte and compares it with zero. GetData stores the negation of HasValue in a local and negates it again in a ternary. In RefineryComplexGridSell, UpdateData and Refresh use a reused "flag" local that holds the inverse of the condition and then test "!flag". Nothing here is broken. The problem is readability: many branches make the reader flip a condition twice, and a reused local invites mistakes when someone edits a branch.

My plan is to write each check as the plain condition it stands for. Examples are "if (refineryComplexGridSellData != null)", "if (m_ShopComplexData.nBaseItemId != 0)" and "if (m_ItemGrid != null)". GetData becomes "HasValue() ? m_RefineryShopComplexData : null". For HasValue I keep the existing if/else shape with a bool local. Collapsing it to a bare return of m_RefineryShopComplexData.HasValue would also be correct, but keeping the shape makes the one-to-one correspondence easy to check, and the outcome is the same: true exactly when the nullable holds a value. I will inline each condition instead of renaming the flags. Descriptive names would still leave the double negation in place, and each condition is used only once.

The edge cases are in the inversions. "flag = x == null; if (!flag)" must become "x != null", and the nested checks in Refresh must keep their order. A zero nBaseItemId or a missing item template must still leave the cell untouched, as the existing comment says. The three independent null checks on m_ItemGrid, m_ItemName and m_ItemCount stay separate, so each one runs even when another field is null. OnClickGrid still passes m_ShopComplexData and Index to m_onClickFunc only when it is non-null. The existing comments stay next to their branches. The same pattern exists in UI_RefineryComplexPage, UI_RefineryComplexTabList and RefineryTemplate, so I am rewriting those in the same spirit. In SelectTab, the combined "== null || ... == null" skip condition becomes "!= null && ... != null" by De Morgan's law. In HasCost, the negated "||" becomes "m_nCostID != 0 && m_nCostCount != 0".

A test should pin down behaviour, not structure. HasValue returns false for an empty nullable and true when it is set. GetData returns null when HasValue is false. UpdateData ignores null input and data without a value. Refresh does nothing when nBaseItemId is zero or the template lookup fails. OnClickGrid does not throw when no callback is set.